When I move a file to the other pane and a file with the same name already exists there, the move fails with an error instead of asking whether to overwrite. Moving should ask first, the way folder moves already do. Declining or cancelling for one item should skip that item, not abort the whole operation.

Right now each selected item goes through the VisualBasic FileSystem move calls. Files use UIOption.OnlyErrorDialogs, so a name clash in the target pane is reported as an error and never offered as an overwrite prompt. Folders already use AllDialogs. Neither call passes a UICancelOption, so they use the default, which throws OperationCanceledException when the user cancels. Nothing in this loop catches that, so cancelling a folder merge probably ends the whole move and skips the items after it.

I want files to use AllDialogs as well, so Windows shows its replace prompt and progress. I'll pass UICancelOption.DoNothing on both calls so that a declined or cancelled item is just skipped and the loop moves on. I could instead catch the exception and break out of the loop, which the delete action now does, but for a move, continuing with the remaining items fits "skip this one" better.

A test should pin down two things. Declining the prompt for a clashing file leaves both files untouched. Cancelling one item does not throw, and the other selected items still get moved. These dialogs are interactive, so this probably needs a manual check.